Window cells can be marked for emphasis in many ways (primary, accent, selected, highlighted, depressed, toggled, colour), and different windows pick different ones for the same idea: this cell is on or chosen. The settings dialog, options, staff list, graphs and level pickers therefore look and read inconsistently. There should be one emphasis that every window uses the same way, so a chosen or active cell looks alike everywhere.

Right now the settings dialog builds each setting's value button with primary: true and accent set from setting.On. Its navigation buttons also pass primary: true. Other windows do the same job with selected, highlighted, depressed, toggled or colour. I am collapsing these into a single highlight flag on WindowCell's factories. Keeping primary as a second, separate emphasis would leave the same ambiguity in place. So a setting's value button becomes highlighted exactly when setting.On is true. The navigation buttons drop their special styling and become ordinary buttons, which matches how other windows show their plain action buttons. Every caller of the old parameters has to move over, or it will no longer compile. That covers the directory browser, staff management, graphs, options, adviser history and the campaign and level pickers.

The font choice record also now names its value File rather than Path. NextFont and the label lookup must compare against that, still case-insensitively. The null entry still stands for the default, and the label still falls back to the file name without extension. A test should check that a setting's button is highlighted only when On and that navigation buttons are not. It should also check that cycling fonts and labelling them still find a saved choice whatever its letter case.